The histogram and radar colour-mode action still filters on the old colour mode names, while the rest of the sheet and plot code now uses Density, Event and Solid. Histograms and radar plots should accept exactly Event and Solid, matching the shared vocabulary.

Right now, when _ColorMode has a value, the histogram branch compares _ColorMode.Value against ColorMode.Color and ColorMode.IntensityMapColor. The radar branch does the same check on the nullable _ColorMode directly. For any other mode, both branches return early, so opacity is skipped too. Elsewhere the naming is being settled on Density, Event and Solid. The scatter-to-histogram conversion maps anything other than Event to Solid. The histogram plot's colour-event switch handles Event and Solid and throws on anything else. So the mode a histogram can actually carry is Event or Solid, and this filter must allow those two.

I keep the early-return structure and the comment about opacity. I only swap the two allowed values in each branch and fix the comment to name Event and Solid. Density is the case that must still be rejected, because it only makes sense for scatter plots. The other places in this file that compare against ColorMode probably need a look for leftover old names.

Tests should cover both histograms and radar plots. Event and Solid should be applied along with opacity. Density should return early and leave opacity unchanged. With no colour mode set, the guard should be bypassed.